In the scene tests, the step that wires the close and some buttons into the window's serialized fields is a loop with a ternary that picks the button from the field name. It is hard to read and only works for SampleWindow. I want each field assignment to read plainly, and I want the Log helper to stop being public API of the test class.

Right now the test sets the window's private serialized fields with a loop over the names "closeButton" and "someButton". Inside the loop, a ternary maps each name back to the matching Button local. Then it looks up the field on typeof(SampleWindow) with Instance | NonPublic binding flags and sets the value. The loop saves nothing, because each name still has to be matched to its value by hand. Reading it means following that mapping, and adding a third field would mean growing the ternary.

I'll add a small private helper that takes a target, a field name and a value. It resolves the field from target.GetType(), so it isn't tied to SampleWindow. The test then becomes two direct calls, one per field, still made before window.SetActive(true) so the fields are filled before the window wakes. If a name is misspelled, GetField returns null and the call throws, which fails the test loudly, the same as before. Log is only used inside this class, so I'm also making it private alongside the helper. The existing assertion on "Button click!" stays as it is and continues to pin the behaviour.